In this minigame lobby component, several locals have meaningless names such as flag, flag2, button and button2. Anyone reading the code has to trace back to each assignment to see what these values mean, even though nearby comments already describe them in plain terms: a new player who sees the welcome popup, the 1x platform, and the admin-only edit-URL and toggle-tint buttons. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same positions are captured, the same buttons are shown, and the same callbacks are wired.

Right now, before saving oldLocation, the method computes two booleans. flag is true when gameClient.FeaturesWelcomePopup() holds and gameClient.IsNewPlayer is true. flag2 is true when ScreenUtils.CurrentScreenTk2dPlatform() equals "1x". The position is saved only when the lobby minigame is allowed and neither flag is true. The comment above the block says this, but the condition itself reads as !(flag || flag2), which tells the reader nothing. Further down, button and button2 hold the "ButtonEditUrl" and "ButtonToggleColor" children. Each is mapped twice: once to set it active based on isAdmin, and again inside the isAdmin branch to attach OnBeginTouch handlers. Once a reader is past the GetChildButton lines, they can no longer tell which button is which.

I am only renaming these four locals, to newPlayerWithWelcome, onOneXPlatform, editUrlButton and toggleColorButton. The names come straight from the existing comments and the child-object names, so the code and its comments agree. I am leaving the negated-OR condition as it is instead of rewriting it as a conjunction. That keeps the change purely a matter of names and keeps the comment's wording valid. The lambda parameter b stays as it is, because its scope is a single lambda.

Each local is used only inside its own method, so the renames have to cover every reference in those two hunks, including the second Map call on each button inside the isAdmin branch. Nothing outside those methods refers to these names. No logic changes, so a test should only confirm the existing behaviour. oldLocation should stay unset for a new player with the welcome popup and on 1x. Both debug buttons should be active only for admins. The edit-URL button should still open the keyboard prefilled with minigamePopup.CurrentUrl.